On the main menu, the left thumbstick moves the highlight the wrong way. Pushing the stick up steps the selection down, and pulling it down steps it up. The D-pad and the keyboard Up/Down keys already behave as expected. That makes the stick the only input that feels inverted. Players who use the stick to navigate, on any connected pad, end up fighting the menu. Stick-up should move the selection up, and stick-down should move it down, matching the D-pad and the arrow keys.

In the per-pad loop, the menu "up" branch fires on three triggers: a DPadUp release, the Up key being pressed on slot 0, or the left stick's Y dropping below -0.1 when last frame's Y was exactly 0. The "down" branch is the mirror, firing when Y rises above 0.1. In MonoGame/XNA, thumbstick Y is positive when the stick is pushed up. So the stick conditions are simply swapped, and that is the whole cause. The D-pad and keyboard triggers are already correct.

The smallest faithful fix is to swap the two comparisons: "up" uses Y > 0.1f and "down" uses Y < -0.1f. I'm keeping the edge detection as it is, which requires the previous Y to equal 0. Inverting Y somewhere upstream in the input layer is another option, but it would probably affect other consumers of the stick, such as gameplay movement. That needs a look before touching it, so I'm confining the change to this menu code. The comments above each branch currently describe the inverted thresholds, so I'll update them to match.

Edge cases stay as they were. The exact-zero check means a stick resting in a small nonzero drift never re-triggers. Two pads can still both step the menu in one frame. A test should feed a pad state with Y going from 0 to a positive value above 0.1 and assert the index moves the same way as DPadUp. It should do the same for a negative value and DPadDown, and confirm that Y values within ±0.1, or a previous nonzero Y, trigger nothing.